The previous-week league block in the Tops lobby screen tests for a skipped week against the division enum's old "Unknown" member. The project is standardizing on "None" as the name for the empty or default enum value. This screen needs to follow that convention so it compiles and still shows the skip text and the placeholder correctly.

The code casts division.Rank straight to ConfigLadderDivisions.Divisions. The comment above the cast warns that the rank and the enum must share the same numbering. When the cast gives the sentinel, currently Divisions.Unknown, the screen shows the M_TOPS_WEEK_PREVIOUS_LEAGUE_SKIP text instead of the position record. The same sentinel, together with Wood1, turns on nonePlaceholder. The sentinel is being renamed to None across the codebase, so both comparisons here have to switch to Divisions.None. Nothing else in this logic changes.

What matters most is that the renamed member keeps the numeric value the old one had. Otherwise the direct cast from Rank would send a skipped week down the record branch. I still need to confirm that in the enum definition. Other references to Divisions.Unknown probably exist and need updating as well. A test should check two things. A rank equal to None's value should give the skip text and an active placeholder. Wood1 should give the record text with an active placeholder.